The report form's code carries conversions that do nothing. Wherever the current Windows account name is used as the fallback when no user name is saved in settings, its `Name` is passed through `ToString()` even though it is already a string. The handler for a changed report selection casts the selected item's `Value` to int before casting it to `ReportType`, and a comment explains that step. These redundant conversions clutter the code and make readers wonder whether they matter. I want them gone, with the resolved user name and the selected report type exactly as they are now.

In four report methods the form loads `Settings` from settings.xml in `UserAppDataPath`. If `settings.UserName` is null or empty, it sets `timeUser` to `WindowsIdentity.GetCurrent().Name.ToString()`. Otherwise it uses the saved name. `Name` is already a string, so `ToString()` returns the same value. It adds nothing except a hint that some conversion is happening. The `ReportName` selection-changed handler returns early when `mReportSelectionIsProgramatic` is set. Otherwise it sets `_ReportType` with `(ReportType)(int)((NamedInteger)this.ReportName.SelectedItem).Value`, and a comment says the value is unboxed as int first.

I'm dropping the `ToString()` calls and casting `Value` straight to `ReportType`. Before I remove the `(int)` I need to check the declared type of `NamedInteger.Value`. If it is an int, the middle cast is a plain no-op. If it turns out to be an object, a direct `(ReportType)` cast still unboxes, and the runtime probably accepts a boxed int for an int-based enum. That only holds if `ReportType` is int-based, so I'll confirm both before relying on it. Once the cast goes, the comment describes a step that no longer exists, so it goes too. I'm not pulling the repeated settings-loading block into a helper. That would change the structure and go beyond a pure cleanup.

The same redundant `Name.ToString()` appears in other forms. One sets the default-user text box in the settings form, and two are `userName` fallbacks elsewhere. A catch block also casts an `IOException` to `Exception` before passing it to `WriteErrorLogEntry`. I'm making those consistent in the same pass so the pattern doesn't survive in one place and get copied again.

Nothing here should change behavior, so a test should pin down two outcomes. With an empty saved user name, the report user resolves to the current Windows account name. With a saved name, that name is used. Selecting each entry in the report list should set `_ReportType` to the matching enum value and switch the parameter panel mode as before. A programmatic selection should still return early.